The certificate-handling code in the OPC client still uses local names that do not describe what they hold. A variable named `monitorCertificate` actually holds the result of reading certificate info, and `monitorError` is just the parse error. These "monitor" names look left over from other code and mislead anyone reading the certificate manager. The names should say what the values are, and behaviour must stay exactly the same.

In the method that adds a trusted certificate, the result of GetCertificateInfo is kept in `monitorCertificate`. That value is a ResultTuple<SslCertificateInfoModel> that is either an error or the parsed info, not a certificate. The code checks HasError, returns the tuple as it is on failure, and otherwise takes `.Result`, which already goes into `certificateInfo`. Inside GetCertificateInfo, `monitorError` starts as null. It is set to BadCertificateFile when rawData is null or empty, and again when a CryptographicException is caught. A non-null value is then turned into an error ResultTuple. Neither name has anything to do with monitoring. I'm renaming them to `certificateInfoResult` and `error`. That pairs well with the existing `certificateInfo`, and inside a method this small a bare `error` is clear enough.

This is part of a wider naming cleanup. The client worker's handle map becomes `_clientHandleToNodeIdMapping`, ReadNodeValue takes `opcNodeId`, and the enum converters drop parameters like `myEnum` and `state`. I'll keep this file in the same style and touch only locals. No signature changes, so callers of GetCertificateInfo are not affected.

Every early return and null check has to stay on the same value, including the path where the catch sets the error and it is only returned after the try block. Existing tests should still pass unchanged. If coverage is thin, I'd pin down three cases: null or empty raw data returns BadCertificateFile, malformed bytes return BadCertificateFile, and a valid certificate gets written to the trusted store with its Name set to the file name.